On the company form, the "Email PDF" button and the Reset button on the Contacts tab do nothing when clicked. Staff need to send a company's detail sheet as a PDF attachment to that company's main email address, with a sensible subject, without saving and attaching the file by hand. After picking a contact, they also need a way to clear the contact fields and add a new contact. Today the next save just changes the selected contact. In training mode the email feature should explain that it is unavailable rather than send anything.

In this form nothing handles the Click of btnEmailPDF or btnResetContacts, so both buttons are dead. Once a contact row is selected, ConID holds that contact's id and btnAddUpdateContact is probably labelled for updating. The fields stay filled, so there is no way back to a clean "Add" state. For the PDF, the form already has the printing pieces: GetPrinterSettings, PageOrientation, PDFPrinterName, the PrintStuff page handler and the ListStart/ListFinish/RecordMax/Page paging state. What is missing is wiring them to a print-to-file run and then to frmEmail.

Reset is simple. I clear the text boxes and check boxes under tabContacts with the existing ClearTextBox and ClearCheckBox helpers, and set ConID back to 0. I also set btnAddUpdateContact to "Add" and make sure it is enabled. With ConID at 0, the add/update path should insert a new row instead of overwriting the contact picked earlier.

For the email, I first refuse in training mode, signalled by mdiValdavia.tsmDBStatus being visible. Then I build a PrintDocument with the landscape flag taken from PageOrientation. I hook PrintStuff, point it at PDFPrinterName with PrintToFile and MonoPrintController, and set PDFEmail = 1 with the list running from 1 to RecordMax. The file name is ServerPath plus Shared\ObmeRen\Output\CompanyDetail plus the company id plus .pdf. Under Mono the print file name is used as given, so I swap the backslashes for IO.Path.DirectorySeparatorChar. MakePDFEmail hands the backslash form to EmailAttFile, so the email code probably normalises it. That still needs a look.

The PDF printer may not have finished writing when Print returns, so I attach from a timer tick instead of straight away. The delay comes from PDF_TIME in SETTINGS where ID=1. A missing row throws on Rows(0). A null or 0 should also fail to give a usable Interval, so the Catch sets 3500. That is simpler than checking each case separately. The tick disables the timer before calling MakePDFEmail. frmEmail.ShowDialog blocks, so a timer left running would keep firing and open the modal again. MakePDFEmail fills EmailToAddress from txtEmail and sets EmailType "Company". The subject is "Company Details : " plus the company name plus " from " plus ThisCompany(0). Page is reset to 1 after printing so the next run starts at the beginning. A print failure shows a message, but the timer still starts, which mirrors how the attach step is expected to run.

The tests should create a company with a unique MAIN_EMAIL and confirm the button is visible and enabled. They then click it and let the watcher press Send on frmEmail, and poll the mail directory for the .eml. They assert the subject "Company Details : Acme Plating Ltd", an attachment named CompanyDetail1.pdf and the "Mail sent to" message. For Reset, a test should select an existing contact and press Reset. It then checks that the name and email are empty, Invoice is unchecked and the button reads "Add". Adding another name should leave both contacts in CONTACTS.